This pay-statement computation for realized values no longer fits the rest of the codebase. It still reaches the current pay statement, the nomenclature of other-rights types and the first financing-source row through an old shared service-locator object. It also identifies the chief employment with an employment-type enum that the surrounding code has moved away from. The neighbouring files already use the current accessors, and this file needs to do the same so it compiles and runs consistently with them. The observable behaviour must stay the same: which employment reads medical certificates and deductions, skipping salary computation in the Grila state, the gross-income check, and the union-fee amount.

Right now the file relies on `SL.Instance` in three ways. It reads the pay statement's state through `SL.Instance.StatPlata`. It looks up other-rights types through `SL.Instance.Params.nomTipAlteDrepturiList`, matching on `IDNomTipAlteDrepturi`. And it finds the first financing-source row by comparing `IDStatPlataDetaliiSurseFinantare` with `SL.Instance.IDStatPlataDetaliiSursaFinantareFirstRow`. It decides which employment is the chief one by comparing `TipIncadrare` against `TipIncadrare.IncadrareSef`, and it does that in three places. Code changed alongside this file already takes the pay statement from `Globals.GetStatPlata()`, loads the nomenclature with `TipAlteDrepturiManager().SearchAll()`, and uses `TipStatPlataDetaliuEnum.IncadrareaPrincipala` for the main employment. This file has to use the same sources.

The state checks are simple. I replace `SL.Instance.StatPlata` with `Globals.GetStatPlata()` and keep the null handling exactly as it is. The guard around `ComputeSalary` dereferences directly. The guard before `retDed.Total = val` uses `?.`, so with no pay statement the total is still assigned. I am not tightening either guard here, because that would change behaviour.

For the chief-employment test, the comments explain the intent. Only the chief employment loads medical certificates and deductions from storage, and secondary employments get empty lists so nothing is counted twice. `IncadrareaPrincipala` is the value the other files compare against for the main employment. I use it in all three places so the branches keep agreeing with each other. I should still confirm that its integer value matches what is stored in `TipIncadrare` on these rows. If it does not, every employment would be treated as secondary and certificates would silently disappear.

The nomenclature lookup moves to `TipAlteDrepturiManager().SearchAll()`, filtered with `OfType<NomTipAlteDrepturiRow>()`, and the id property becomes `IdTipAlteDrepturi`. An id that matches nothing still gives null, and that still means "not part of gross income". One cost worries me: `SearchAll()` runs on every call, and this check probably runs once per rights row. If that turns out to be noticeable, I can load the list once and pass it in. For now I keep the change local.

The financing-source lookup is the part I am least sure about. The old code picked the row whose id equalled a stored "first row" id. There is nothing equivalent to read now, so I take `SurseDeFinantare.FirstOrDefault()`. That only preserves behaviour if the list is built in an order where the first element is that row. I need to check how `container.Total.SurseDeFinantare` is filled. If the list is empty, the code keeps skipping `SetValoare` as it does today.

Tests should pin several things down. A chief employment gets certificates and deductions read, and a secondary one gets empty lists. In the Grila state, `ComputeSalary` is not called and `retDed.Total` keeps its previous value; outside Grila, both happen. The gross-income check returns true only for a known type whose key is in the set, and is false for an unknown id. `SindicatMai2012` lands on the first financing source's first contribution, and an empty source list does not throw.